Several test classes each carry their own private copy of the helper that finds a menu screen's GameObject by its MenuScreens value, and ReplayTests borrows the copy that MatchTests exposes. The copies also disagree: some match on the screen's name, one on its screen field. I want a single shared screen lookup that every UI test uses, so the tests stop depending on each other and screen lookup behaves the same everywhere.

Right now LoadoutTests, AccountTests and MatchTests each define a static Screen(MenuScreens) that walks MenuNavigationController's MenuScreenController children, including inactive ones, and returns the first match's GameObject. MatchTests makes its copy internal, and ReplayTests calls MatchTests.Screen in RankedLoadout and in the enemy-recorder test to click play, ranked and abilities and to pick ability buttons. So the replay tests depend on a match test class just for a navigation helper. The copies also differ: AccountTests and MatchTests compare s.name with screen.ToString(), while LoadoutTests compares s.screen with screen. If a screen object's name ever drifted from its enum value, the same call would behave differently depending on which class it was in.

The helper belongs on the shared Game harness next to Click, Wait and SignIn, so I'm adding Game.Screen and deleting the three local copies. I'm not just making the MatchTests copy public, because that keeps the cross-class dependency. I still need to decide which match rule Game.Screen uses. Matching on the screen field seems more robust than matching on the object name, but I need to check that every MenuScreens value the tests use, such as MainMenu, PlayMenu, Loadout, AbilityLoadout, SettingsMenu and CustomizationLoadout, resolves to the same object under the chosen rule.

ReplayTests then only swaps MatchTests.Screen for Game.Screen. Other callers, possibly StoreTests, probably need the same swap. No new test is needed: the existing navigation tests in these classes already exercise the lookup and will fail if any screen stops resolving.